Tapping the switch-role button twice quickly in the role profile popup switches the role twice, so the player ends up back on the original role. A double tap should switch only once. Tapping a rank entry should also not fail when no record manager is available.

The switch coroutine first yields `WaitForSeconds(0.5f)` and only then sets `pBtn.handleClick = false`. For that half second the button still accepts clicks, so a second tap starts another coroutine, and each one toggles `gameGlobalData.curRole` between Ballet and HipHop. Two taps cancel each other out. The comment already says the button is meant to be disabled during the rebuild. Moving the disable ahead of the yield closes the window without adding a separate busy flag. The comment's "0.1 s" figure doesn't match the 0.5f delay, and I still need to check where `handleClick` is re-enabled.

In the rank entry handler, non-main-role entries go on to open a video through `mRecordManage`. I'll return early when it is null, because that path probably throws otherwise. The UI test should tap `switchrole` twice in a row, wait, and assert that `curRole` is HipHop.